The HAPI wrapper classes route every native call through an internal accessor that returns the native pointer after checking the object is still alive. A static factory maps a native pointer back to its single managed wrapper. Both have meaningless names like hhh8056 and hhh9046. These names appear in almost every method and in the comments that explain ordering rules, so the code is hard to read and review. I want both renamed to names that say what they do, in every wrapper class, with no change in behaviour.

This class wraps a native instance node. Its constructor takes a home and an instanceOf, creates the native object, stores Handle and registers the wrapper index with the native side. Every method then reaches the engine through hhh8056, on itself and on its arguments (formalInput, actualInput, output, newClass). Results are turned back into managed objects through the static Node.hhh9046 and Class.hhh9046. From the JunctionTree and HModel code, hhh8056 throws ExceptionObjectNotAlive when the handle is dead and otherwise returns the pointer. hhh9046 returns the already-registered wrapper for a pointer, so each native object maps to one managed object. Neither name says any of this.

The problem is readability, not behaviour. The comments depend on these names to explain real constraints. The constructor comment says the handle must be created before hhh8056 is called on the next line, because that method reads it. A reader has to look up the accessor to see why the order matters. Descriptive names make that comment explain itself. I am choosing GetNativeHandle for the accessor and FromNativeHandle for the factory.

I am doing a straight rename of the declarations and all call sites. I am not adding well-named wrappers that forward to the old methods. A forwarder would leave two names for one thing, and the opaque one would keep being used. These members are internal, so nothing outside the assembly depends on them and a clean rename costs nothing externally. HModel has its own accessor and lookup rather than sharing the node one. There I am using GetHandle and FromHandle. HModel still calls belongsTo.GetNativeHandle() when it is built from a node and its model nodes. The calls into hhh15926.hhh6758 and names like ExceptionIxsazo are not part of this task, and I am leaving them as they are.

Ordering is the edge case that matters. In both this constructor and HModel's, Handle has to be assigned before the accessor runs, because the accessor reads Handle. A rename keeps that order exactly as it is. I only need to update the comments that name the accessor so they stay accurate. The same applies to the class summaries that say every call goes through the accessor, and to the registration comments that mention the lookup.

The rename has to reach every wrapper that declares or calls these members. That includes JunctionTree's declarations and its CheckBoolean-wrapped calls, the discrete node classes whose ReorderStates pass the native handle, Node and Class, where the factory lives, and HModel. Any class still calling hhh8056 or hhh9046 after the rename will fail to compile. That makes the compiler a reliable way to find stragglers. A text search is still needed for comments that mention the old names, because the compiler cannot catch those.

Since nothing should change at runtime, tests should pin down the behaviour that the names describe. Calling a method on a deleted wrapper, or passing one as an argument, should still raise ExceptionObjectNotAlive instead of reaching the engine. Looking up the same native pointer twice should return the same wrapper instance, for example asking an instance node for its class twice. A newly constructed instance node should be returned by later lookups, which shows that registration in the constructor still happens after the handle is set. The existing test suite passing unchanged is the main check.